Several identifiers in the dictionary import code have Czech typos in their names. Three log-record type constants on LogImportu contain misspellings: "UORAVENO" instead of "UPRAVENO", "UPRAVEVE" instead of "UPRAVENE", and a mixed-case "neEXISTOVALO". The settings loader method is spelled "NactiNastavani" rather than "NactiNastaveni". These names are misleading and hard to search for. They should be spelled correctly everywhere they are used: the import logic, the log class, the main form and the tests. Behaviour and the numeric log codes must not change.

The import code picks a log record type from LogImportu and passes it to PridejZaznamDoLogu. When an existing word is edited and saved by the user, the chosen constant is TYP_PRIDAT_NOVE_SLOVO_JIZ_EXISTOVALO_A_BYLO_NEJPRVE_UORAVENO_UZIVATELEM_A_PRIDANO. In the fallback branch for a word that did not exist, it is TYP_ZAZNAM_UPRAVIL_SLOVO_A_BYLO_PRIDANO_PROTOZE_neEXISTOVALO. When a word to import is missing from SlovniZasobaSlovniku, ImportPridaniSlova gets TYP_ZAZNAM_UPRAVEVE_SLOVO_PRIDANO_JAKO_NOVE_SLOVO. All three names are misspelled, and the lowercase "ne" breaks the all-caps convention the other constants follow.

I am doing a plain rename and nothing more. The values 452, 2 and 332 stay the same, so any log already written still decodes the same way. The comparison in ZjistiTypProZamitnutiAkce keeps mapping the renamed "added as new word" type to the same rejection type. Keeping old aliases is not worth it here. These are public static fields that appear to be used only inside this project, so the compiler will flag every reference I miss.

Besides this file, the rename touches the constant declarations, the comparison in LogImportu, two PridejZaznamDoLogu calls in another import class, and the ZjistiTypProZamitnutiAkce test. The same pass renames NactiNastavani to NactiNastaveni on the settings class and updates its callers in LanguMainForm_Load and the test helper PosledniSlovnik. I should still search the whole project for the old strings in case any appear outside code. The existing test asserting the rejection mapping for the renamed constant covers the mapping but not the value: it compares constants by name and never checks the number 2.